Tag filters that select on the TID memory bank or the EPC memory bank come out wrong. The filter frame carries no address, bit length or mask data, so the reader gets a filter with nothing to match against. These filters should carry the same address, length and data as the user, reserved and tag-data filters. Filter masks are usually typed as hex, often with ':' or '-' between pairs, so callers also want a simple way to turn that text into bytes or 16-bit words. Any timeout default that fails to resolve cleanly should build again.

The filter builder masks SelectOptions with 31. That drops the invert and extended-data bits, and the Select Case then works on the contents type alone. Only SEL_CONTENTS_EPC, SEL_CONTENTS_TAG, SEL_CONTENTS_USER and SEL_CONTENTS_RESERVE reach the branch that writes the 4-byte address, the length and the data. SelectContents.ByTIDMemoryBank and SelectContents.ByEPCMemoryBank fall outside it, so a bank filter emits an empty body. The fix is to add those two values to the same Case. They need the address written first, just like the non-EPC types, and the inner check against SEL_CONTENTS_EPC already sends them to the address path. I am not writing a separate branch, because the layout is the same and a copy would drift. I'd like a test that pins the bytes down. An EPC-bank filter at address &H10 with 16 bits of data 30 00 should give 0,0,0,&H10,16,&H30,0. A TID-bank filter with extended data set should keep the 64 bit in SelectOptions and give 0,0,0,0,0,8,&HE2. A default SelectFilter should report no frame data.

For the hex helpers, HexStringToByteArray keeps only the characters that Uri.IsHexDigit accepts. This lets separators, spaces and anything else drop out without a list of allowed delimiters. An odd digit count takes a leading "0" so the last byte isn't left half-filled. Empty or all-separator input gives an empty array, because the bound works out to -1. HexStringToUInt16Array builds on the byte version and pads an odd byte count with a leading zero byte through the array Concat helper. Then it reads big-endian words with ByteReader.ReadUInt16Array. That matches the wire order the reader class documents, and it avoids a second parsing loop. The helpers sit in the module next to the power-range check, so callers reach them without a qualifier.

The RxResponse default uses Threading.Timeout.Infinite. A partial name like that probably resolves against some other Threading namespace in scope, so I am writing System.Threading.Timeout.Infinite out in full. The value and the wait-forever behaviour stay the same.

Callers that build filters from hex text can switch to the new helpers. That is still worth a look, but nothing requires it.